In the fund request detail screen there are two problems. When the extraordinary-items fetch is cancelled or comes back empty, building the per-vessel detail rows crashes, though the budget, balance and bank lists cope with missing data. Also, when a detail save fails, the user's unsaved edits are thrown away by a reload. The rows should load with an empty extraordinary-items list, and a failed save should keep the edits so the user can retry.

When building each FunReqDetailsWrapperViewModel, the code filters _extraOdrDetails by item.FrmId with no null check. The budget, balance and bank lists next to it are guarded. A cancelled or empty extraordinary-items fetch leaves _extraOdrDetails null, so Where throws and the detail list never finishes loading. I'll follow the same pattern as the other lists and fall back to an empty List<FundReqNOIDetails> when the field is null. That means every vessel still gets a wrapper. I considered initialising the field to an empty list at fetch time, but other code may treat null as meaning "not fetched", which still needs a look, so a local guard is the smaller change.

In the save path, Cancel() runs after both success and failure. It clears dirty state and reloads from the server, so edits are lost even when the "save failed" alert appears. The failure branch is the one that shows that alert. I'll call Cancel() only when response is not null, so after a failure the dirty state and edits stay. Tests should check that a null _extraOdrDetails gives each vessel an empty extraordinary list without throwing, that a null response leaves edits and dirty state intact, and that a successful save still reloads.